In the Autosar V4xx implementation classes, the by-name setter for collection properties (TargetModuleRefs, RequiredEntrys, ExpectedCallbacks, ServiceItems) copies the values in but does not report success. The caller may then treat a successful set as unhandled. Each handled collection should report success once its items are added.

The method matches propertyName with an ordinal comparison. For each collection name it walks an enumerator and adds every item to the matching collection, such as TargetModuleRefs. After the loop it does not return, so control falls through to the next property checks, including VariationPoint, and probably reaches a final default that reports failure. The caller then sees false even though the items were stored. Once the loop finishes, the property is handled, so the plain fix is to return true right after each loop. That is probably how the scalar branches already end. I could restructure the method into a switch, but that is a bigger change than this needs. Other generated classes probably have the same gap and need a look. A test should set each of the four collections by name and check two things: the call returns true, and the collection holds exactly the supplied items. An unknown property name should still return false.